The two back buffer classes, one over a Bitmap and one over a VirtualBitmap, repeat the same grow, lookup and dispose logic, and the virtual manager takes a lock on every read of its table just to create it lazily. Both should be simpler to maintain without changing behaviour.

Today BackBuffers in VirtualBackBufferManager locks m_lockObject on every get, creates the Hashtable on first use, and returns it. The lock only guards that one-time creation, not any use of the table afterward. A static field initializer gives the same single instance, and the runtime already makes type initialization thread-safe. So I initialize m_backBuffers where it is declared, drop the lock object, and make the getter return the field directly. Callers still get one shared Hashtable that is never null. BackBufferManager probably has the same lazy pattern and still needs a look.

In the same change, the duplicated buffer logic moves into a generic base. Each subclass only creates its image, reports its size and creates its Graphics. The grow rule has to stay exact: the buffer is rebuilt when it is missing or when either requested dimension is larger, and the new size is the maximum of the old and requested sizes on each axis. A test should check that BackBuffers returns the same non-null instance on repeated calls. It should also check that GetGraphics keeps that max-size growth, that GetImage returns null for a foreign Graphics, and that IsDisposed becomes true after Dispose.